The MelmedexMeshState enum carries a set of alternate spellings for the same states, such as Unmeshed, NotMeshed, None, UnMeshedBody, MeshedBody, FailedMesh and DirtyBody. Because several names share one value, it is unclear which name is meant, and switch statements can run into duplicate values. Each state should have exactly one name, and every caller should use it.

Right now the enum defines alias members that map to the primary states. Unmeshed and NotMeshed both point to UnMeshed, MeshedBody points to Meshed, and so on. In this command file, two wrappers reset meshState to MelmedexMeshState.Unmeshed before reading the mesh state, and the statistics guard compares against Unmeshed and Failed. Once the aliases are dropped from the enum, those references will no longer compile, so they have to move to UnMeshed.

I could keep the aliases and mark them obsolete. That still leaves two names per value, and switch cases could still collide, so I am removing them outright and updating every user to the canonical name. Behaviour does not change, because each alias already had the same value as its canonical state. The -1 sentinels and the Failed exclusion in the statistics guard stay exactly as they are. Other files that reference Unmeshed, NotMeshed or the Body-suffixed names need the same rename, and callers in files I have not checked still need a look. The main test is a clean build. A test should also confirm that an unmeshed body still yields zero statistics.